Reading a fixed-width DCS record back into a message crashes the process. Deserialising something like a start-break record for a co-driver at night should fill in the shift, route reference, cost department, driver name, coordinates and the other fields. Instead, the first text field that gets assigned never returns, and the process dies with a stack overflow. Round-tripping a record, writing it and then reading it back, needs to work. Each text value should still be trimmed, and a blank value should still count as absent (null). Until this works, no incoming record of this kind can be processed.

The string-valued setters (SCoordinate, SOdoMeter, SShift, SRouteUniqueIdReference, SDriverName, SRemarks and the rest) all pass their value to a private SetRecordField(string name, string text). That helper trims the text, turns an empty result into null, and then calls SetRecordField(name, ...) to do the real assignment. The problem is that this second call passes a string name and a string argument, since the conditional expression has type string. The compiler therefore binds it to the same private (string, string) method. Whatever other SetRecordField overload the forwarding is meant to reach, the one declared here is a closer or more derived match, so it is the one chosen. The helper calls itself forever, and any deserialisation that sets a record text field overflows the stack.

The fix is to give the trimming helper a distinct name, SetRecordText, and point every setter at it. The body can stay the same: its inner call to SetRecordField then has no string-specific candidate of its own name to fall back into, so it reaches the real field setter. I could cast the argument to object instead, but that leaves two same-named methods where one quietly shadows the other, and the same trap would be easy to fall into again. A separate name makes the intent plain: this method normalises text, the other one stores a field.

SCoordinate keeps its trick of using m_coordinatesRead so that the first call sets XCoord and the second sets YCoord. Only the target method changes. The trimming and blank-to-null behaviour must also stay exactly as it is, because fixed-width records pad fields with spaces. A field that is nothing but padding, such as an empty order reference, has to come back as null and not as an empty string. The setter properties are protected, so any subclass that calls SetRecordField with a string directly probably needs a look too.

A test should write a StartBreakCodriverAtNightMessage and read it back. It should check that each field survives, including both coordinates in order, padded values like "N1" and "K12" coming back trimmed, and the unset OrderUniqueIdReference coming back as null.